Resizing the connector window slowly leaks GDI font handles. Each time the layout code runs, it gives the "QuataTec" header label and the help captions on the cards a fresh Font, and the font it replaces is never freed. When a user drags the window edge for a while, the handle count keeps climbing. Replaced fonts should be released so the count stays flat however often the layout runs.

The layout handler runs on every resize. For the header label whose Text is "QuataTec", it creates a new Segoe UI bold font, 16 or 23 depending on whether ClientSize.Width is under 950. In the card loop, every label with Top above 85 gets a new Segoe UI 8 font. Setting Control.Font does not dispose the previous Font, so each pass strands a GDI object. These handlers fire very often during a drag, so the leak grows quickly. The fix is to hold the current font in a local, assign the new one, and then dispose the old one. Disposing after the assignment means the control never refers to a disposed font.

I considered caching the fonts as fields and building them once. The header size changes with width, though, so that would need two cached fonts and more state. Swapping and disposing keeps the change local. One risk needs checking: if a label still inherits its parent's or the form's Font, disposing that shared instance on the first pass would break the parent. That probably doesn't happen if these labels are given explicit fonts when they are created, but I still need to confirm it. A test should resize many times and check that the GDI handle count stays stable and that the labels keep rendering.